If music switches to another track and then straight back while the first track is still fading out, the returning track ends up silent, because the unfinished fade-out drags it to zero. The track coming back should play at its normal volume, and the one it replaced should fade out and stop.

When PlayMusic switches tracks, the current track goes into the parallel lists _fadingOutClips, _fadingOutCurrentTime and _fadingOutTotalTime, and the new track becomes _currentMusic, is stopped and restarted, and is probably faded in. Nothing takes the new current track out of the fade-out lists. So if it was faded out only a moment ago, that fade keeps running and pulls it to zero, fighting its own fade-in. The reverse also happens: the outgoing track may still be in the fade-in set, and that could keep raising its volume while it is meant to fade out.

I fix this at the point where state changes. Before the outgoing track joins the fade-out lists, RemoveFadingIn takes it out of the fade-in set. After the new _currentMusic is set, I look it up with IndexOf in _fadingOutClips and remove the same index from all three lists, which keeps them aligned. I considered skipping _currentMusic inside the update loop instead, but that would leave stale entries behind.

The test plays LOW, then MED, switches back to LOW within the fade, and runs past it. It should pin LOW at its table volume and playing, and MED at volume zero and stopped.